In ShopItem, after an item is used, the button for that item is looked up and destroyed through locals named `aa` and `aaa`. These names give no hint of what they hold, which makes the use-item code harder to read and maintain. They should be given descriptive names, with no change in behaviour.

In the money-item branch, the code finds the first child of `moneyParent` named `moneyItemName`, stores its GameObject in `aa`, and destroys it. The gold-item branch does the same with `goldParent`, `goldItemName` and `aaa`. Both then call `CloseUseItemCheckPanel`. The object in each case is the button of the item that was just used, so I'll call it `usedItemButton` in both places. The two locals sit in separate branches, and probably in separate scopes, so sharing one name should compile, but I still need to check that neither scope already declares a `usedItemButton`. I'll keep the single Find-and-Destroy logic as it is. The existing comment already explains why removing any one copy is fine.

This is a rename only, so Find, Destroy and the panel close stay the same. The same kind of cleanup is being done in several other classes at the same time. There is nothing new to test. The check is that it compiles and that using a money item or a gold item still removes exactly one matching button and closes the check panel.